In the header form's text table, if a row's language combo is left empty, for example when the project's product-data language has no package, clicking the combo or typing text in that row still gets recorded as a changed text under no language. It can also crash. Such a row should record nothing until a language is actually chosen, so that stray entries are never saved.

Today dgvTextTable_CellValueChanged records any edit to column 3 of a non-header row, whatever column 2 holds. So a row whose language combo is null still builds a text entry, with no language to store it under. In EditingControlShowing, the combo gets MainHeader_SelectedIndexChanged and combo_Click attached every time it is shown. The grid reuses its editing combo, so the handlers pile up and fire several times. MainHeader_SelectedIndexChanged also casts combo.SelectedItem to KeyValueItem and reads Key. When nothing is selected, that is a null dereference.

I'll guard at each entry point instead of trying to keep the empty row out of the grid, because how the row's combo gets filled is outside this handler. In CellValueChanged I'll skip the edit when Convert.ToString of the column 2 value is null or empty. Convert.ToString copes with a null Value, and ToString would not. In the selection handler I'll return early when SelectedItem is null. Before attaching the two handlers I'll detach them, so there is only ever one of each. combo_Click itself may still need a look for the same null case. The test should open a project whose product-data language has no package, confirm that column 2 of row 0 is null, click the editing control, end the edit, then type text into column 3. It should then assert that the ChangedTexts count is unchanged.